Auto-filling participants' categories ("Remplir catégorie automatiquement") looks up the current race's date on its own, by scanning the whole sequence table. It should read the date the same way the rest of the application reads per-race sequence data. That keeps behaviour consistent and stops a second, drifting copy of the lookup from living in the participants screen. The category cutoff should still fall back to today when the date is missing or invalid.

Right now the handler calls FrmChrono.SequenceTableAdapter.GetData() and scans all rows for the first whose NomEpreuve matches FrmChrono.NOM_COURSE_COURANTE. It then checks the row for Nothing and converts its "Date" column with IsDate/CDate, falling back to Today. That duplicates knowledge of the sequence table's layout inside this form and pulls the whole table just to read one field. FrmChrono probably already has LireDonneesTableSequence for reading a named field of a race. I'll call it with the race name and "Date", then apply IsDate/CDate to the string it returns and fall back to Today as before.

The edge cases are a missing race row and an empty or non-date value. IsDate should cover both, as long as LireDonneesTableSequence returns an empty string or Nothing and does not throw when no row exists. I need to check that. A test should pin that a valid stored date drives the cutoff (the Mois_CA/Jour_CA date, moved back a year when it falls after the race). It should also pin that an absent or invalid date uses Today.